The star thresholds for a finished collection (more than 90, 70 and 50 percent first-attempt solves) are hard-coded as bare numbers here and again in the collection's star count and star-visibility properties. Nothing keeps these copies in step, so changing a rule in one place could leave star counts that disagree between screens. The thresholds should be defined once and used everywhere, with no change to current results.

The star routine returns 0 unless _Porcentaje is at least 100. It then works out the first-attempt share as the integer (_Resueltos1a * 100) / (_Resueltos1a + _Resueltos2a) and returns 3, 2 or 1 when that share is strictly above 90, 70 or 50. The same three literals sit in NumEstrellas and in the Estralla*visible properties of the collection model. Each copy can drift from the others on its own. I want one named home for them, Constants.PorcentajeEstrella with PRIMERA, SEGUNDA and TERCERA, next to the other constants that the rest of the work already uses for collection ids and result codes.

The values have to stay 90, 70 and 50, and every comparison has to stay a strict >. That keeps the documented edges: exactly 90 still gives two stars, and 5 and 5 still gives 50 and so zero stars. I leave the integer division and the short-circuit order as they are. The visibility properties pair star 1 with the top threshold, so I map TERCERA there to keep their current output. The "supera 90%" comments can stay, since the values do not move. A test should check ratios of exactly 90, 91, 70, 71, 50 and 51 at 100 percent. It should also check that anything under 100 percent returns 0, and that NumEstrellas agrees with this routine.